When the pond sizing has to step up a whole unit before it brackets the target volume, the interpolation still measures from the line's starting elevation. It then converges slowly or lands on wrong elevations. The next guess should interpolate from the elevation where the previous volume was actually measured.

Both NewEle and TarEle start at the feature line's highest Z. When the computed volume is still short of the target, the loop stores VolCur in PrvVol and raises NewEle by 1.0. TarEle never moves, though. The interpolation then pairs PrvVol, taken at the stepped-up elevation, with a TarEle that is still the original base. Once more than one step has happened, the base elevation and the base volume no longer match, so the next guess is skewed. The sizing then takes extra passes or drifts.

The fix I want is to move TarEle to NewEle in the same branch that updates PrvVol, before the step. That keeps the elevation and volume pair consistent, and it costs less than reworking the interpolation. The comment describing TarEle as a fixed base also needs to change.

A test should use a shallow, flat-sided pond where a step is required, for example slope 3 with a target of 8000. It should pin the reported final volume, variance, elevation and iteration count, plus the shore polyline's elevation and area.